The folder list grid sorts saved sort fields in the wrong priority. A sort set up as "date, then name" can apply in whatever order the columns happen to sit in the grid, not in the order the sort setup lists them. The list must honour that stored order. Two smaller problems sit in the same view. Switching to another list type can carry over layout state from the previous list. A node whose icon index falls outside the image list makes drawing fail when it should just show no icon.

The sort setup query reads `feltnavn` and `sorteringsretning` from `listledetekster`, ordered by `sorteringsindeks`, into dt2. The comment above the query says those fields become SortIndex 0, 1, 2 inside the column loop. That loop walks the grid's columns, though, so the priority follows column order, not `sorteringsindeks`. The direction from the loop is fine. Only the priority is wrong. The fix is a short pass after the column loop that walks dt2 rows in order and gives each matching column the next SortIndex. I want this instead of rebuilding the loop to iterate over sort fields, because the loop also handles visibility, captions and other setup. The companion list view in the other project has the same flaw and gets the same pass. Matching uses `FieldName.ToLower()` against `feltnavn`, so it relies on `feltnavn` being stored in lower case, which the existing sort lookup probably assumes as well. A sort field with no grid column is skipped without using up a position. I also need to correct the query comment.

When the list type changes, `layoutsaved` is reset but `s_lastlayoutid` is not. So a layout id from the previous list probably lingers, and I clear it there too.

In the node image cell, `listImages.Images[i]` is read directly with the result of `GetNodeIndex`. An index at or past `Count` throws, so I return null for those. Tests should check that a two-field sort whose columns are in reverse grid order gets SortIndex in `sorteringsindeks` order. They should also check that an out-of-range icon index renders empty.